The test methods in the VehicleTests class all begin with a code such as J28_, J29_ and so on through J57_. These codes carry no meaning for anyone reading a test report, and they are out of order: J57 sits between J41 and J43, and J42 comes last. Each name already describes the behaviour it checks. Drop the numeric prefix so every test is named only by what it verifies. Reports then read cleanly, nobody has to keep the numbering consistent, and new tests can be added without picking the next code.

Every [Fact] in VehicleTests is named with a "J" plus a number, an underscore, and then a sentence about the behaviour. Examples are J28_Start_sets_up_wheels_speed_centre_of_mass_flames_and_mutes_audio and J42_Fire_button_fires_the_tanks_turret_only. The number does nothing for the test runner. It also no longer matches where the tests sit in the file. The tank turret test is J57 and sits between J41 and J43, and J42 is the last method. Whatever list these codes once pointed into, the file no longer follows it, and keeping it in step is pure overhead.

I want each test name to be just its descriptive part. The descriptive tails are already unique within the class, for example Camera_rig_sits_on_the_car_at_9_plus_zoom against Camera_free_look_in_car_view_boost_fov_and_crash_zoom. So removing the prefix causes no clashes. None of the remaining names begins with a digit, so they stay valid C# identifiers.

I could renumber the codes so they run in order, or move the methods so the numbers line up. Either way the meaningless code stays and someone has to maintain it again later. Dropping the prefix altogether removes the problem. It also leaves the method bodies alone, so the helpers the tests use (Solo, Online, Ground, Solid, Hit, Unlocked, Game.Get, PhotonServer) and the assertions stay exactly as they are. This is purely a rename, and I will not reorder the methods, because that would only make the change harder to review.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. What can break is anything that picks tests out by their full name. That includes filter expressions in build scripts or CI configuration, run settings, and notes or docs that mention "J34" and the like. These probably sit in other files, and I need to search the project for the J-codes and the old method names and update them the same way. Other test classes may use the same numbering style. If they do, the same rename should go there too so the suite reads consistently, though I still need to check that.

One subtle point is that some tests depend on shared static state, such as PlayerPrefs, ControlScript.mapSelection and Cs.ModeToggle(). Changing a method name can change the order in which a runner happens to execute tests. Any test that only passes because an earlier one left state behind could then start failing. A failure like that would point to a real isolation problem rather than to the rename. I should run the whole class after the rename and, if something flips, fix the hidden dependency instead of reintroducing names that force an order.

No new test is needed, because behaviour does not change. What verifies the work is that the class still discovers the same number of facts, all under the new names, and that every one passes as before. A final search should confirm that no string or filter anywhere still refers to an old J-prefixed name.